When the program runs from the command line, options such as the paper type or word wrap can be silently overridden by the stored user settings. As a result, an unattended export like "--nowindow --nowait --export=pdf --papertype=A5 --wordwrap" does not reliably produce the paper and wrapping that were asked for. Options given on the command line should always win over stored settings. The usage text and the --export choices should offer only pdf and html. --export-users-log given without =FILE should be refused with a clear message and exit code 2.

Right now Main parses every argument, into ExPrintArguments or the list of maintenance actions, and only afterwards calls ExPrintInterface.loadSettings(). Whatever the user passed, such as a paper size or word wrap, is therefore probably overwritten by the stored settings. I am moving loadSettings() to just after setAppDir, before the parse loop. That makes the stored values the base layer and lets the options sit on top. I could instead re-apply the parsed options after loading, but that would duplicate the work of every case in the switch. Loading first is simpler and matches what a user expects.

Loading earlier has a knock-on effect. The DefaultPaperSizeSettings setter in Settings can now run before a printer exists, either from the stored settings or from the --papertype option. It calls Procedures.CheckPrinterPaperSizes and then touches DefaultPrinterSettings.DefaultPageSettings. So the setter needs a null check on DefaultPrinterSettings and should only store the value in that case. Setting up the printer later applies the stored value anyway.

Two smaller command-line fixes belong here as well. I am dropping xml from the --export choices and from the usage line, so pick only accepts pdf and html. --export-users-log currently falls through with the other maintenance actions even when it has no value. I am giving it its own case that throws ArgumentException("--export-users-log takes =FILE") when the value is empty. The existing catch then prints that message with the usage text and returns 2.

The tests should pin down several things. One should check that a bare --export-users-log returns 2 with that message. Another should run a no-window PDF export with --papertype=A5 --wordwrap after clearing the parse settings, so the file is parsed again as in a fresh process. That test should check that useWordWrap stays true and that the first page measures 420 by 595. It should then restore the A4 default and turn word wrap off.